When both TotalFlow and KParam are zero, the instrument's input frequency range gets NaN as its upper bound. The current comment even admits that Math.Min passes NaN through. A NaN span breaks display and later calculations that use the range. The upper bound should be 0 in this case. The existing infinity-to-99999 cap should keep working.

Today InputRange is built from Math.Min(99999d, TotalFlow / KParam). This happens in two places: in the block whose comment explains the Hz span, and again near the end of the other initialization path, after PermissibleeError is copied from diInstrument. A positive flow over a zero KParam gives positive infinity, and Math.Min caps that to 99999. A 0/0 gives NaN, and Math.Min returns NaN, so the range's upper limit becomes NaN. I want NaN mapped to 0d. Zero flow with zero K means there is no meaningful span. I check double.IsNaN on the quotient before capping and leave the cap untouched for every other value. I considered guarding KParam == 0 directly, but that would also catch the positive-flow case, which should still produce 99999. Checking NaN changes only the one bad case.

Both construction sites need the same expression so they don't drift apart, and the comment should now say NaN is taken as 0. Negative flow over zero K gives negative infinity. Math.Min keeps that as is, and I'm not changing it here. Tests should pin down three cases: 0/0 gives an upper bound of 0, positive flow with K of 0 gives 99999, and 500 / 0.1 gives 5000.